Barter skill is supposed to lower shop prices, but buying from a shop always costs at least the listed value. The discount is computed and then thrown away. Buy prices should be the value divided by 1 + 5% per barter point, and never more than the listed value. A click on the shop grid should also not leave a stale sell selection that the next sale acts on.

When a player clicks a shop item, the buy price is the listed value divided by (barterSkill * 0.05 + 1), as the code comment describes. The clamp that follows then raises BuyitemValue back to the listed value whenever the result is lower. The comment even admits this: at barter 10, 300 becomes 200 and is raised back to 300. The intent is a cap, not a floor, so the comparison has to flip so the price is only limited from above. I keep the existing clamp rather than adding anything new. The same floor sits in the other shop handlers, one as Math.Max, so those change to match, along with the summary comment there.

Separately, slotID is shared between the buy and sell grids. Selecting a shop slot moves slotID but leaves itemName set. A later Sell could then act on whatever record slotID now points to. So I clear itemName on a buy click, and BuyitemName on a sell click. Tests should check the discounted value at barter 10, that a stale pick offers neither Sell nor Buy, and that the gold threshold for a purchase uses the discounted price.